The XML doc comments in the wizard view-model tests label tests and test classes by job number, for example "Jobs 17 and 18:" or "Job 17:". Those numbers point into a work plan that means nothing to someone reading the test suite now, and the numbering could drift out of date. The comments should say what each test or test class covers in plain words, with no job references. The descriptive text that follows each label stays as it is. This should hold across every test file in the suite, not only the serial-number and registration tests.

The class summary in this file opens with "Jobs 17 and 18:" and then describes the serial-number register pages as the wizard opens them, plus the registration form. Each test summary starts the same way with "Job 17:" or "Job 18:", for example on RegistrationFormGoesOnOnceTheRequiredFieldsAreFilled and SkipStopsTheSerialPollAndGoesOn. The description after each prefix already stands on its own: leaving stops the poll, manual entry stops it, the form is built from the store's definitions, Skip goes on. So the job number adds nothing except a dependency on outside numbering.

I'll drop each prefix and capitalise the first word of the remaining text, so every sentence still reads cleanly. I'll keep the rest of the wording unchanged. Rewriting the descriptions would turn a mechanical cleanup into a review of content. Another option would be to replace the numbers with a short heading per area, but the class names and test names already carry that grouping, so the plain sentence is enough.

The same pattern appears in other test classes: StartAndSetupTests ("Jobs 1 and 3"), PTCreateAndFinishTests ("Jobs 6 and 21") and SelectAndRoutesTests ("Jobs 2, 8 and 22"). They get the same treatment, and I should search the whole test project for any "Job " wording left over. Nothing here changes behaviour. The Theory/InlineData attributes, the Fact attributes and the method bodies stay untouched, so no new tests are needed. The existing tests should just build and pass as before. The only thing worth checking afterwards is that no summary still begins with a lowercase word or a dangling colon.